On the 거래명세서 screen, saving a new trade statement reloads the list but selects and shows the wrong statement, because the list is sorted newest first. After saving, the new statement should be the one selected in the list and shown in the detail, so that follow-up actions like 세금계산서로 생성 apply to it.

Today, after inserting a new statement, the save path sets li_listRow to dw_list.RowCount + 1. The assumption is that the new row gets appended at the end of the list. readData(li_listRow) then reloads the list and positions on that row. The list is read newest first, though, so the new statement lands near the top, and the row picked is wrong. Index arithmetic can't fix this reliably, because the position depends on the ordering and on the date filter. The code already fetches the new statement's number as the highest ts_no. I'll drop the row-count guess, hoist ls_ts_no to method scope, and, once readData has run, use FindRow on "ts_no = " + ls_ts_no to SetRow there. The guard on an empty ls_ts_no leaves edits of existing statements behaving as before. The same fix is needed for the receipt screen with pm_no.

The max-number lookup only holds while nothing else writes a higher number in between. That is a known assumption, and the comment already notes it. A test should save two earlier statements, move them to yesterday, and widen the date range. It should then save a new one and check three things: the current row and the detail both show the new client, exactly one row is selected, and issuing the tax invoice uses the new statement's client and amount.